The two customer SMS list endpoints report the wrong `total` to the paginated table. With or without a search term, the count never goes above the current page's size, so the table cannot tell how many records exist or how many pages to offer. Past the first page of SMS messages or customer recipients, rows are effectively unreachable. `total` should be the full number of records that match the location and the search, independent of `offset` and `limit`.

Both actions build `model` as a query that already carries `Skip(offset).Take(limit)`, then call `model.CountAsync()` on it. EF counts the paged query, so `total` is capped at the page size. When a search term is present, `total` is then overwritten with `list.Count()`, which is again only the current page. The grid's pager therefore always sees at most one page. Running the count before `Skip`/`Take` is the real fix. Reusing `model` can't work because paging is baked into it. So I'll issue a separate count straight from `_context`, with the same location and search predicates and no ordering, paging or `Include`. The `list.Count()` override then becomes pointless and goes.

For the SMS list, I'll count `CrmSMS` filtered by `LocationId == plid`, `ContactType == CrmSMSContactType.Customer`, and a match on `Title` or `Content`. I still need to check that these predicates match exactly the `Where` clauses that build `model` earlier in the method. Otherwise `total` will drift from the rows.

For the customer list, the count mirrors `model`'s filter on `CrmSMS.LocationId` and on the patient's phone number, national code or last name. The count now runs with `search` before the later null/whitespace normalisation. In the customer action `search` is already cleaned first. In the SMS action I should confirm how `search` is normalised before the count runs. A test should seed more matching rows than `limit` and assert that `total` equals the full match count on every page, both with and without a search term.